The ball machine's volley timing and the player's swing timing each keep their own copy of the 0.0833 s tap lead. If someone tunes one copy and not the other, the machine's arrival spacing drifts away from when the racket actually meets the ball. I want a single value, so that changing the swing lead also moves the machine's timing.

PlayerMachine currently declares its own private JUMP_DELAY of 0.0833f. It uses it to turn a ball's path length and speed into a time-to-intersect, t = len / spd - JUMP_DELAY. When a new ball would arrive less than ARRIVAL_GAP after the last one in flight, it pushes t back and recomputes spd = len / (t + JUMP_DELAY) before re-striking the ball. Player has an identical private constant that drives the swing delay. Both comments say they mirror MindBeh.confirmOpponent, which probably has a third copy I should check. The values match today only by hand.

I'll make Player's constant public and have PlayerMachine read Player.JUMP_DELAY, since Player owns the swing. Taking it from MindBeh instead would need me to check its access first. The spacing logic and ARRIVAL_GAP stay as they are. The other branch changing in Player, where IsUp now calls PrepareToStrike instead of swing(HIT.MULTI_UP, ...), is a separate adjustment and doesn't depend on this. A test should check that a delayed ball's recomputed speed still gives t + Player.JUMP_DELAY == len / spd, so the gap is measured from the actual contact time.